The repair-building flow in GameUI reaches `RepairBuildingAbilityActionExtensions.RepairBuilding` through an `A.` qualifier. That qualifier no longer matches where the extension class lives, so the UI code should call it by its plain name. Gold-only and item-shortfall repairs should keep working exactly as they do now.

In the repair handler, GameUI checks `facade.currentUser.IsPayable(building.RepairPrice())`. On success it calls `A.RepairBuildingAbilityActionExtensions.RepairBuilding(facade.currentUser, building)` and hides the panel. When the result is `PayableResult.InsufficientItem`, it works out the gold price of the remaining items. If that amount is payable it makes the same call. Otherwise it shows the insufficient panel. The trouble is the `A.` prefix. It is unclear what `A` refers to, and the extension class is moving out from under it, so the qualified references probably won't resolve.

I'm keeping this small: I drop the `A.` qualifier at both call sites and rely on the class being reachable by its simple name. I'm not adding an alias or a new `using A = ...`. That would keep the unclear name around, and it isn't needed if the namespace is already imported. I still need to confirm the file's usings cover wherever the class now lives, and that no other `RepairBuildingAbilityActionExtensions` exists that would make the name ambiguous. The other changes in this set probably move or re-export the class. A test should check both paths: a direct gold repair, and an item shortfall covered by gold. Each should still repair the building and hide the panel.